When the page list is rebuilt, a reading's remark gets a different tag from the one the remark screen gives it on save. Remarks on two readings of the same observation cannot be told apart. Each reading's remark should be tagged by its own reading, consistently.

While the page list (OBSPages) is being rebuilt, each remark whose OD99 flag is false gets a tag made from obs_string plus ",RemarkID=" and the remark's ID. That is the observation's tag, not the reading's. So two readings of one observation give remark tags that differ only by RemarkID, and nothing in the tag points at the reading. The remark screen's save names the reading as the ObservationID. The rebuilt list therefore disagrees with what a fresh save produces, and paging back to a remark probably lands on the wrong entry or loses which reading it belongs to.

I'll build the tag as "Observation:ObservationID=" followed by read_id, then ",RemarkID=" and the remark ID, so it matches the save path. Changing the save to use the observation tag would be the wrong direction, because it would throw away the link to the reading. The OD99 filter stays as it is. I still need to check that read_id holds the current reading's ID at that point in the loop. A test should record two readings on one observation, add a remark to each, and rebuild the list. It should then assert that the two tags are distinct and that each equals the tag the remark save adds.